The folder tree's context-menu code refers to its menu items by meaningless names such as afu, afx, agb and e0ccf0b9168b123d. Nobody can tell which item is the lock separator, which is unlock, and which is force-unlock. I want these items, and the document menu items nearby, given descriptive names so the visibility logic can be read and maintained. Menu behaviour must not change.

The handler that prepares the folder context menu reads EXTVList.SelectedNode. It shows one item only when the selected node is the root, tr[0]. If the selected folder is locked, it shows four items and hides a fifth, then returns. Otherwise it hides four items and lets CanLockFolder decide whether two more appear. Every one of those items has an unclear name, so the logic only makes sense once I work out what each control is. From the conditions, afx is the Lock item, afv and afw are Unlock and Force Unlock, agb is a "locked" indicator, afu is the separator that goes with them, and e0ccf0b9168b123d is Project Properties. I'll rename them to match.

I'm doing a pure rename, not restructuring the if/else, because the goal is readability with identical behaviour. Reworking the branches together with the rename would make it harder to check that nothing changed. Each field has to be renamed where it is declared and wherever it is referenced, probably in the designer file and the event wiring too. Other forms in the same class get the same treatment: aat becomes miFolderDelete, and the acv/acl/ack group becomes the miDocument items. A build should confirm no old reference remains. Tests should check that item visibility is unchanged for a locked folder, for a lockable folder, and for an unlockable one.